The device-model sources carry long lists of using directives that nothing in the files needs, plus a private static string field naming the "Parameters.LocalUserLevel" path that no code reads. These produce unused-symbol warnings and mislead readers into thinking the path is shared through that field when the dependency actually spells it as a literal. I want these files trimmed so only what is used remains, with no change in how the model behaves.

In this file the class declares _String_Parameters_LocalUserLevel, initialised to "Parameters.LocalUserLevel", but its own summary admits the dependency spells the same path as a literal. So the field is dead weight. It suggests a single source of truth that does not exist, and renaming the parameter still means touching the literal. I could route the dependency through the field instead, but that changes generated attribute code across many entries for little gain. Dropping the field is smaller and matches how the code actually works. Before removing it I still need to confirm nothing else in the class reads it. The sibling device-model files declare a same-named field without an initialiser, and those should go too if they are equally unread.

The using directives are the other half. Menu, variable, value and property-description types, the visualization control and information-window namespaces, and the CDI descriptions namespace are not referenced here, so I drop them. I keep System, System.ComponentModel, CoDIA.Services and the framework, constraint and attribute namespaces the code relies on. The summary comment that described the field should be removed or reworded so it does not dangle. A build with warnings enabled should show no unused-member or unused-using noise from these files. A test should confirm the user-level dependency still resolves to the "Parameters.LocalUserLevel" path.